Translated dialog texts are fetched through several differently named helpers spread across the forms. The history form uses one name, the picture index form another, and the script form a third, even though they all do the same thing: look up a text in the language file by section and key, and translate a form's controls. This makes the code hard to follow and easy to call wrongly. Every form, the history form included, should get its message texts and its control translation through one consistent language API, and should show the same texts as before.

The history form now calls DialogHelper.Translate(section, key) for every message box text. That covers the delete-history confirmation, the "select a preset first" notice, the undo confirmation, the three error texts in the ErrorMessage handler, and the "Title" caption. On load it also calls DialogHelper.ApplyLanguage(Me, ""). The other forms use different names for the same two jobs. The picture index form calls LoadResString, and the script form calls ShowCaption and Startup_Form. I am consolidating the helper module around two calls. GetText(section, key, ParamArray args) reads the key from the language file through PathTracker.fstrGetProfileString, replaces %1, %2 and so on, and turns \n into a line break. TranslateForm(form, section, extra) sets the caption, the control texts, the tooltips and the list items.

The fix for this form is a rename at each call site: Translate becomes GetText, and ApplyLanguage becomes TranslateForm. I am keeping the same section and key strings, so the texts shown should not change. I am not adding a compatibility alias that keeps Translate working. The point is to have one name, and a stale alias would let the divergence grow back. It means every caller of the old names has to be updated in the same pass, because otherwise the build breaks. I should search the project for any remaining Translate, ApplyLanguage, LoadResString, ShowCaption and Startup_Form calls.

There are a few edge cases. GetText returns "" when a key is missing, so a message box would show an empty text. That is probably the same as before, but I should check it against what Translate did. None of the history form's calls pass arguments. Placeholders are instead filled by ControlHelper.FormatText afterwards, for example the Chr(9)-wrapped paths in the error handler. So the %n replacement in GetText must not eat anything those texts expect. It only touches %1..%n up to args.Length, and here that is zero. The \n-to-vbCrLf conversion is new behaviour if the old helper did not do it. Any language entry containing a literal \n would now show a line break, which is probably what was intended. TranslateForm with "" falls back to form.Name, the same contract as ApplyLanguage(Me, "").

The message box styles, the -1 ProcessedCount guard, and the On Error flow in the undo routine all stay as they are. Only the text lookups change.

For tests, I want to pin down that each message key in the "Messages" section resolves to the same string through GetText as it did before. I also want to check that a missing key yields "" and that the error texts still get their paths substituted by FormatText. On load, the form's caption and control texts should come from its own section when TranslateForm is given an empty section.